Adding a folder to automatic mail archiving can fail with a null reference when the view model's internal list of archiving folders has never been populated. That kind of failure breaks the add-folder flow. Adding a folder should work even when no folders have been loaded or initialized yet.

In this code path, the view model searches AutomaticallyMailsArchivingMAPIFoldersInternal for an existing MAPIFolderMailAutomaticallyArchivingManagementViewModel for the folder. This enforces the rule that each folder has only one child, the same rule Initialize applies. The foreach runs straight over the collection. If the collection is still null, for example because Initialize never ran or left it unset, the loop throws before any duplicate check or insertion can happen.

I'll make sure the collection exists right before the lookup, creating an empty List<MAPIFolderMailAutomaticallyArchivingManagementViewModel> when it is null. I prefer this to skipping the loop with a null check because the code further on probably adds the new item to this same collection, and that add would hit the same null. Other code that reads the property may still assume it is non-null, and that still needs a look. A test should run this path with the collection unset, expect no exception, and check that the folder ends up in the collection exactly once.